The backing delegate for the ValueChanged event is named `dl`, which tells a reader nothing. Give it a name that says what it holds, so the event code is easier to follow and maintain. The event's behaviour for subscribers must not change.

Right now the ValueChanged event is a custom event. Its add and remove accessors take `lock (this)` and combine or remove handlers on a private EventHandler field called `dl`. OnChange checks that field for null and invokes it with `this` and the event args. The name `dl` is unclear, and the event logic is harder to read than it needs to be. A matching private field name, `valueChanged`, reads naturally next to the public `ValueChanged` event.

This is a rename only. The locking in the accessors, the null check and the invocation in OnChange all stay as they are. I am not changing those semantics here. That includes the unlocked read in OnChange and the use of `lock (this)`, since they would need separate changes.

Every use of `dl` in this class has to move to the new name. It is private, so nothing outside the class should refer to it, though I'll compile to confirm. The same cleanup applies in another file, where the menu-label variable `dd` gets a clearer name.

A test only needs to confirm that subscribing, unsubscribing and raising ValueChanged work as they did before.